The shared DradeRix library has renamed its enum members: log levels, job priorities, surface controls and telegrams. Its CommonStrings reference can also now resolve ambiguously. The config-reading code in BravaTia still uses the old names, so it no longer builds against the library. I want the custom-action and IBus-message configuration code brought back in line with the library's current names. Config loading, action parsing and message building should behave as before: the same failures cancel, at the same severity, and an empty control or telegram should still mean "nothing to do".

Today this part of BravaTia reads the custom-action configuration. If the config file is missing it logs at eLogLvl.Error and returns null. If there is no custom-action node, or that node has no children, it does the same. While parsing actions it logs at eLogLvl.Warn and returns false whenever a value cannot be converted. Jobs are queued with ePrio.Normal. The eControls.none and eTelegram.None values serve as sentinels for "no control" and "no telegram". Every one of these names is gone from the library. The log levels are now eERROR and eWARNING, with eDEBUG and eINFO0/eINFO1 elsewhere. The control sentinel is eControls.eERROR and the telegram default is eTelegram.eNoTelegram. The same renaming runs through the logic class, the config class and the CD changer emulator, so this file is one piece of a project-wide sweep.

The fix is mechanical, but each mapping needs a decision rather than a blind search-and-replace. Error maps to eERROR and Warn maps to eWARNING; the severities are kept exactly as they were. For priority, the library has no obvious counterpart to Normal among the names I am moving to. I use ePrio.eLow for both JobSendMessage and JobExecuteControl. That is a judgment call, and I should look at how the job queue orders by priority to confirm that eLow does not starve these custom actions behind other work.

The surface-control sentinel is the subtle part. Before parsing, controlTemp is initialised to eControls.eERROR. After a successful parse, a job is added only when the value is not eERROR. This keeps the rule that a "nothing" control adds no job without failing the action list. The nearby comment still talks about "none", and I will reword it so it matches. One edge case needs checking. A config whose surfaceControl child is literally named "none" probably no longer parses through Enum.TryParse. It would then take the else branch, which logs a warning and cancels the action where it used to be silently skipped. I will check the shipped config files for such entries.

The ExistingIBusMessage path works the same way. iBusName now starts as eTelegram.eNoTelegram before XMLHelper.FirstChild fills it. The later rule is unchanged: a telegram lookup that returns null fails the message. The custom-message branch also keeps its guard on a zero source or destination, incomplete data, or an empty name, still logged at error level.

CommonStrings needs separate handling. I add an explicit using alias so that CommonStrings points to DradeRix.CommonStrings. That is probably because another CommonStrings type is reachable from the BravaTia namespace, and the unqualified name would otherwise be ambiguous or bind to the wrong type. I prefer the alias to fully qualifying each use, because it keeps the existing CommonStrings.Texts.ConfigFilePath calls readable. The config class gets the same alias. Other files that reference CommonStrings unqualified still need a look.

A test should pin down the following. A missing config file returns null and logs at error level. An empty custom-action node returns null. A non-integer or unparsable message value returns false with a warning. A surface control equal to the eERROR sentinel adds no job but does not fail. A valid control or message adds exactly one job at the chosen priority. An existing telegram name resolves through IBusMessageHelper.GetTelegram.